Several editing behaviours in the mind-map page are wrong, and the tests do not catch them. When the central node's text is erased, it should go back to "中心节点" and the map should take that name too. A node added while zoomed should return to its normal size when zoom goes back to 1. Content width should follow the current layout when the skin changes. The fold button should repaint when clicked. A drop should undo to where the node sat before the drag. A root child should keep its side when reordered. A non-picture file should be reported and add nothing.

Much of the new behaviour lives in the node control and page classes. The central node's text now renames the map at level 0, and `ApplySkin` now reapplies each normal node's content width. The fold click now invalidates `ExpendButton`, and a new child is built at ratio 1, recorded, and then zoomed. This test file has to pin those down so they do not regress. The old `EmptiedTextGetsDefaultBack` only checks a child node falling back to "子主题". I am changing it to use `Root(page)` and to assert "中心节点" three times: in the label, in the stored `nodeString`, and in `page.MapModel.name`. The child-default check is lost by this, so it may be worth restoring elsewhere.

For width, the existing test already proves the 150 setting survives a reload. What it misses is the same session. Before, the width was only read in the constructor, so a skin change kept the old `MaximumSize`. I will switch with `win.ChangeCurrPageSkin(2, 0)`, expect 200, switch back with `(0, 0)`, and expect 150. I am assuming 200 is that other layout's default, which still needs a check against the skin tables.

The zoom case matters because the old add path called `ReflushPageCtrlOrgInfo` after the new control had been created at the zoomed scale. The zoomed size was then recorded as the original, so returning to zoom 1 left the new node shrunk. It probably also re-recorded every other node's original info from its scaled size. I will zoom to 0.8, add a node, and zoom back to 1. Then I will assert two things: the new `TextBox.Size` equals the earlier baseline `box`, and the existing node's `BackCtrl.Size` is still `back`. The second assertion guards against other nodes' records being disturbed.

For the fold button, asserting only `IsFold` would pass even if the glyph never repaints. So I will pump `Application.DoEvents()` first, subscribe to `Paint`, raise `Click`, and pump again, expecting the handler to fire.

The drop and side behaviours are probably fixed in the drag and index code, which I have not checked here yet. The scenario starts with `ThreeChildren`, whose third child sits on the left. I move it to the top of the right with `MMNodeIndex(-1, 0, 0)`, the way a drag does before release, and then `Drop` it onto `n[1]`. A single `Undo` must restore both the original `Childs` order and `LeftChilds` containing only `n[2]`. If the reorder was recorded as its own step, one undo would leave the node at the top on the right. In the layout test, I will move `n[2]` using the index computed for a point just above `n[0]`. I then expect the order `n[2], n[0], n[1]` while `n[2]` stays the only left child.

For the image case, I will write text into a temp file with a `.png` extension and call `InsertImage`. The insert path is expected to show a modal message, which would block the test. So a 200 ms `Timer` closes any modal form and records that one appeared. Afterwards the root must still have exactly one child, the image node added earlier in the same test. I will dispose the timer right after the call so that it cannot close forms in later tests.